Saving the kitchen and loading it again brings back the tools and the grated wasabi, but the run's progress is lost. The day, its phase and how far into the phase it is, the cash, the player's level, experience, belt and points, and the dishes already served (which the day summary lists) all start over. Tools set into checkout slot spots do not come back to those spots, and a bowl's contents should also survive. Pointing the game at a save file that does not exist should warn, naming the file, and start a new game instead of failing. Without this, a save is of little use.

The round-trip test now covers the slicing machine's cut, the grated wasabi mask and result, the grater's and spoon's transforms, the tutorial unlocks and the guests. It pins the mixing spoon by a free position and rotation. Nothing in it serves a dish, earns experience or puts a tool into a checkout slot. So nothing checks whether the day and the player's progress survive, and from what a player sees, they do not. I want the test to reach a realistic mid-day state first. It takes a plate from the stack, sets it in the first regular slot, adds the ready nigiri, hands the plate over and raises the flag. Then it closes the phone window and adds 85 experience. Later it puts the wasabi bowl and the spoon into spawn points of two different slots.

The missing piece is one saveable for the day and the player. It holds the day number, the phase and the phase time, the day's record, the served dishes, the cash, and the sushi stats (level, experience, belt, gacha points). Its priority is 2, above the containers' 1, so the day is back before anything else loads. The load sets the phase directly and does not announce a phase change. Announcing one would look cleaner, but the guests loaded afterward would then see a new phase begin instead of finding theirs in progress. Cash goes back through a dummy-type cash change. The day record's dishes and money are assigned after that, so whatever the cash change recorded gets replaced.

Served dishes are the awkward part. Their evaluation data points at live product parts that no longer exist after a load. Saving references cannot work. Instead each served piece is stored as its JSON fields, along with the matched recipe id (-1 for none) and the requirements. On load it is rebuilt as a `SushiProductPart` on an inactive GameObject. Regular dish ids must also move the next id past every loaded one, or a new dish could overwrite an old result.

For the slots, the test should check by identity. After the load, the wasabi container should be the `spawn` of the first slot's second spawn point, and the spoon the `spawn` of the second slot's second spawn point. The bowl's parts should be exactly id 6027. This replaces the spoon's position and rotation checks, since a spot says more than a transform. How slot occupancy gets restored probably lives in the container or checkout code, and I still need to look there.

For the day, I compare the captured phase, cash, the Orange belt and 20 gacha points against the loaded values, and I require the phase to be Regular before saving. The phase time should equal the saved time plus the time stepped after the load, within 0.05. Day 1, level 3 and 5 experience check the stats. The belt trophies should show the first two and hide the third, which checks that the visuals follow the loaded belt. The one regular dish in the day record must resolve to a serve result whose loc id is the salmon nigiri recipe, with a 6041 mass of 20 in its first element. That confirms the rebuilt piece carries its fields.

A separate test covers a missing save file. It clears the tutorial selection pref and builds the kitchen with a path in the temp directory that does not exist. It then expects a logged warning containing the file name, a running game, and tutorial 1 unlocked, which means a fresh start. The header comment should list all of this.